The battle tests never exercise two things players rely on. First, a cruiser's Supply action, which should refill the energy of a friendly ship lying alongside. Second, the full round trip from the strategy map: attacking an adjacent enemy fleet, winning the battle, and returning to the map, where the outcome should be applied. Today the battle-end test starts inside a battle and only checks that the scene changes back to Strategy. Nothing confirms that prestige, enemy losses, fleet movement and the stored report are handled correctly after a victory. Both behaviours need tests.

The `Read` helper casts `player.root` straight to `BattleController` once, before its loop. That means it can only click through dialogue during a battle. The old end-of-battle test begins from `StartBattle`, so it never passes through the strategy map. It stops at `Assert.Equal("Strategy", Runtime.sceneName)`, which leaves the settlement on the map untested: prestige, the defender's losses, the winner moving into the cell and the report being cleared.

To drive a real attack, `Read` has to work in both scenes. The root also changes from map to battle during a single call, so I resolve it on every iteration. I try `StrategyController` first and fall back to `BattleController`, then pick the matching `dialogueCtrl`. At game start the council proposes goals during `StrategyMissionShortCheckState`. When `adviseCtrl.downButton` is visible in that state, `Read` clicks it to decline and move on. Declining keeps the faction's later state predictable, which matters for the exact prestige figure. The okButton check still comes first, so pending dialogue is always read before anything is declined.

For map clicks I could call controller methods directly, but that would skip the input path players actually use. A small `ClickMap` helper turns the cell into a position with `PointtoPos`, moves the mouse there with the `map x y` command and presses the left button. I format the coordinates with `FormattableString.Invariant` so a locale with a decimal comma cannot break the command. The test picks faction 1 and takes faction 2's first fleet. It clears that fleet's current strategy point, sets it one cell east of mine and calls `CreateFleets` so the map reflects the move. I assume the cell at x+1 is free and on the map, and it probably needs a look at the starting layout. Then it clicks my fleet, `attackButton` and the target. It expects the confirmation dialogue (`okButton: [1860]`) and reads until `BattlePlayerTurnState`, checking that `battle.playerFleet` is my fleet.

The existing flee loop and turn end still produce a victory. I keep the checks that `battleReport.result` is 0 and the refight button is hidden, and add one for the "Victory" text. After the exit the test should pin down the following. The map shows "Our prestige rises by 10." The enemy fleet's `lost` is 3. My fleet stands at the attacked cell with `actOver` set. `battleReport` is null, prestige is 110, the state is back to `StrategyMainState`, and `Runtime.errors` is empty. The 110 assumes faction 1 starts at 100 prestige, so I need to confirm that.

I repurpose the cruiser test slot for Supply. I take the battleship (mold 1) and a cell within radius 1 of the cruiser. The cell must be empty or already hold the ship, so the test still works if the ship starts adjacent. I move the ship there by updating both tile references and its point, then cut its energy by 100. After choosing Supply, the state should be `BattlePlayerTroopActionState`, meaning the game waits for a target. Clicking the ship should leave it at `MaxEnergy` and cost the cruiser exactly 100. This probably relies on the ship starting at full energy, so the 100 transferred restores the maximum. The test also checks that the cruiser's action is over and the turn state returns.

No production code needs to change for this. The work is entirely in the tests: the scene-agnostic `Read`, the new `ClickMap` and the two rewritten cases.